The data helper builds its own default database connection from the configuration file instead of using the program's shared connection string, so the two can drift apart. Calls that run a single statement must always spell out whether to show an error message. SelectInt returns -1 when no row exists, which cannot be told apart from a real -1 in the data. Callers need one connection source and an unambiguous "no value" result.

Right now zadanaVeza rebuilds the connection by reading the "Baza2" app setting and appending a fixed password. Its doc comment says it matches what Konstante.connString builds, but nothing enforces that. If Konstante ever changes how it assembles the string, this helper quietly connects differently. The simplest fix is to return Konstante.connString directly, which also drops the System.Configuration import. The new managers that call ExecuteQueryParam and ExecuteNonQuery already pass Konstante.connString, so everything ends up on the same source.

The single-statement ExecuteNonQuery overload forces every caller to pass prikaziPoruku. Showing the message is the usual choice, so I give it a default of true. Existing callers that pass the flag are unaffected, and the array overload it forwards to stays as it is.

SelectInt's -1 sentinel is the real risk. A query can legitimately return -1 (a MAX, a stored code, or similar), and callers then cannot tell that apart from "no row". I switch the empty case to int.MinValue and update the summary to match. This changes behaviour, so every caller that compares against -1 still needs a look and has to test for int.MinValue instead. A test should check that an empty result and a DBNull first value give int.MinValue, while a real row containing -1 gives -1.